The element-definition extraction in SmartParserSection carries some needless clutter. There is a local variable that is assigned but never used, and there are `as` casts on dictionary lookups that already return the right type. Clean these up so the method reads clearly and compiler or analyzer warnings go away, with no change in behaviour.

In ExtractElementDefinition, a local `element` is created by casting `configurationElement` with `as ConfigurationElement`, and nothing reads it afterwards. Only `configurationElement.GetType()` is used. Two lookups also add casts that do nothing. `_TypePropertyDictionary[type]` is cast `as Dictionary<string, PropertyInfo>`, and since the code stores `new Dictionary<string, PropertyInfo>()` under each type, the map's values are probably already that type; I'll confirm its declaration. `ElementPropertyDictionary[propertyName]` is cast `as PropertyInfo` on a `Dictionary<string, PropertyInfo>`, so that cast is a plain no-op. Each of these is noise, and an `as` that can't fail hints at a type mismatch that isn't really there.

I'm removing the unused local and the redundant casts instead of adding null checks after them. Those casts were never the real guard: the null check on `configurationElement` and the existing `setMethodInfo == null` check stay in place. If `_TypePropertyDictionary` turns out to be declared more loosely, dropping the cast would fail to compile, so the build confirms this. Nothing else needs to change. The existing parsing tests should still pass unchanged, showing that properties are set exactly as before.